The custom portal's interval expression script URL is built with the wrong interval id. When an encounter is present, the script should load the expressions for that encounter's interval, so the variable panel evaluates against the correct interval rather than a mismatched one.

Inside the `Encounter != null` guard, the code builds the IntervalExpressionScript URL from customerId, projectId and a page-level `IntervalId`. The guard's own comment says this script is skipped when there is no encounter, which suggests the interval that matters is the encounter's. Probably the page-level `IntervalId` can differ from the encounter's interval or be unset in this context. Then the panel would request expressions for the wrong interval. So I switch the query value to `Encounter.IntervalId`.

The null check already protects the dereference, so no new edge case appears there. What `Encounter.IntervalId` holds when it is empty or default still needs a look. It also needs a look whether other uses of the page-level `IntervalId` in this file carry the same mismatch. A test should render the scripts with an encounter whose interval differs from the page's and assert that the emitted URL carries the encounter's interval id. It should also check that no interval script is emitted without an encounter.